When a level's challenge box opens before play, its goals do not appear as the game intends. Each goal's icon, count and number should sit inside the box, in its own slot across the row (left, middle, right), and not overlap the other goals. This matters on levels with two or three goals, such as level 10, where a player needs to read every goal clearly before tapping Play.

The scene table gives each named object in the SHOW CHALLENGE box a local position and scale. It already places Bottom/ButtonPlay, ButtonChange and ButtonCancel, but ChallengeNum1, ChallengeNum2 and ChallengeNum3 and their Count children have no entries. That leaves the goal slots wherever their defaults put them, probably stacked on one spot. GoalManager reads three slots across the box as the design (around lines 56-58, measured across at 451). It also puts a count label at its icon's left edge (line 543). Those lines still need a look to confirm the exact numbers.

I could move the slots in code at runtime. But this table is where every other box element gets its layout, so I add entries there. Each slot gets a scale of 0.12 at x of -0.3, 0 and 0.3 at mid-height. Those x values sit inside the box and clear of ButtonChange at y -0.22 and ButtonCancel at the top right. Each Count goes at local x -0.5, which is the icon's left edge, with unit scale. When a level has only two goals, the third slot is probably hidden by GoalManager, so its placement does no harm.

The test should open level 10, which has two goals, and wait for ShowLevelChallenge. It should then read the on-screen Count and Number texts of each ChallengeNum and check that they match challengeNum as "Nx value" for every goal up to numNums. Each goal's screen points must fall inside the box renderer's projected bounds. The x ranges of different goals must not overlap. After those checks, the test taps Play and carries on with the level as before.